Several Android-layer test classes each register the Android handlers for MAUI views in their own static constructors. ComboBoxEditTests also keeps an empty RegisterAndroidHandlers hook. Registration should happen once, wherever the shared test host is built. Then any test that renders MAUI content gets phone-like handlers without per-class setup or ordering tricks.

Right now ComboBoxEditTests has a static constructor that calls AndroidHandlers.Register with the IMauiHandlersFactory from Host.Context.Services. It also has an empty internal RegisterAndroidHandlers method, probably there so another class can force that static constructor to run first. DetailFormsTests and FilterItemsTests repeat the same registration. This setup is fragile: it depends on which class is touched first, and it registers more than once. I am moving the call into Host's lazy context factory, right after the MauiApp is built. Every test then gets the handlers the first time Host.Context is used.

With that in place, this file loses its static constructor, the empty hook, and the DependencyInjection using. Anything that calls RegisterAndroidHandlers still needs a look and should drop the call. The combo box tests should still pass, showing that the list rows get their handlers from the shared host alone.